Exporting "我的已办" to Excel gives a broken file. The helper takes a name like "report,xlsx", where the part after the comma picks the format. It writes the file under that literal comma string with no real extension, and the download path the API returns points to that odd name. The saved file should get a normal name with the right extension, and the caller should get back the exact name to link to.

Today SaveExcelFile reads the format from the text between the first comma and any next comma in filename. That value is not trimmed, so "report, xlsx" yields " xlsx", which fails the equality check for "xlsx". The method then opens a FileStream at path + "/" + filename. The comma and format suffix end up in the file name, and no extension is added. It returns void, so the WebApi export endpoint builds its "/docking/UploadFile/…" link from the same raw fileName and links to that odd name.

I will trim the format, build the real file name as the part before the comma plus "." and the format, and write the file there. I will run that first part through Path.GetFileName so stray directory segments can't move the file out of the upload folder. I am changing the method to return this name rather than having callers rebuild it, so the two can't drift apart. The export endpoint then assigns the returned value before composing its path, and other callers of SaveExcelFile probably need the same check. With no comma, the name stays the bare filename, as before. Tests should pin down "report,xlsx" → "report.xlsx", "report, xls" → "report.xls", a name with directory parts being reduced to its last segment, and the returned value matching the file that actually exists on disk.